In the Google Calendar timeline wizard, finishing without the calendar list ever loading throws instead of showing the usual "tick at least one calendar" error. Also, an error left over from a failed attempt stays set after a fresh sign-in begins. Both should behave sensibly.

Right now the save step builds calendarsToShow by calling Where on this.CalendarList directly. The existing comment already admits this throws when the list was never loaded, since CalendarList is then null. That can happen when sign-in fails or is cancelled and the user still presses finish. I'd rather treat a missing list as an empty selection. Then the existing check, where no ticked calendar means the error is shown and the page stays open, handles it with no new branch. So I use a null-conditional with an empty GoogleCalendarListItem array as fallback, not a separate null guard with its own message.

Separately, connectToGoogleCalendarAsync leaves this.error holding whatever an earlier failure set. A new sign-in should start clean, so I clear it before calling GetCredentialsAsync. Whether anything else reads error between the sign-in and the save step probably deserves a quick look. Tests should pin two things: finishing with a null list yields the no-calendar error and no exception, and starting a new connection clears a stale error.